The curve-building code in the ALLERIA model is harder to read than it needs to be. Inside the driver callback the coordinates are cast to double although they already are double. The time dial argument carries a cast that is probably unneeded. The local holding the curve time at the Inst multiple is misspelled "Ist". I want this tidied up while the plotted curve stays exactly the same.

When the model loads raw curve points, it calls Driver.ALLERIA_LoadCurveData and passes (float)set.TimeDial. Its callback lambda already declares x and y as double, yet it wraps each one in (double) again before filling a System.Windows.Point. Those inner casts do nothing. Later, in the Inst handling, the value from MathExtensions.InterpolateYFromLine using ReturnMin is stored in YAtIst_Mult. That looks like a typo for Inst, and it makes the variable awkward to search for next to instTime_Mult. I will drop the redundant casts and rename the local to YAtInst_Mult in both places it is used. The logic stays as it is.

The one change that needs care is the cast on set.TimeDial. It can only go if TimeDial's type converts implicitly to the driver's parameter type without changing the value. I need to check how TimeDial is declared and the exact signature of ALLERIA_LoadCurveData before I remove it. If TimeDial is a double and the parameter is a float, the cast has to stay. Nothing else refers to the renamed local. A useful check is that, for a fixed settings set, RawCurvePoints and the resulting CurvePoints are identical before and after, including the vertical drop at the Inst multiple.